Several promotion queries and rules misbehave. Filters that depend on "now" use the time zone's standard offset, so during daylight saving they are off by an hour or more and drop time-windowed promotions that should be active. A promotion is not listed as available on the last day of its validity. Asking for one page of a branch office's promotions can return fewer items than the page size even when more apply. Deactivating a never-activated promotion is only refused when a note is given. The tests should pin down the corrected behaviour.

The specifications behind the Available, VigencyNotActivated, AvailableActiveAndVigency and Active filters all turn UTC now into local time by adding `timeZone.BaseUtcOffset`. That offset ignores adjustment rules, so in a zone currently observing daylight saving the computed local time lags the real one. The fix is to use `GetUtcOffset(DateTime.UtcNow)` in every one of these specifications, in both service classes. To test this without depending on the machine's calendar, I build a custom zone with a zero base offset and a single adjustment rule spanning all dates that adds two hours from January 1 to December 31. Serialized and passed as the Active filter value with the office, it must return the "later" promotion, whose time window only matches if the two hours are applied.

AvailableActiveAndVigency compares `now`, a full date and time, against `ValidSinceDate`, and probably compares it against `ValidToDate` too. If so, a promotion whose last day is today drops out as soon as the clock passes midnight. That upper bound probably needs to compare against the date and not the full time, so the whole last day counts. For the test I create an active promotion, set its `ValidToDate` equal to its `ValidSinceDate`, apply the changes, and assert that the AvailableActiveAndVigency query in UTC contains its id. I check for containment and do not add it to the `ids` dictionary, because the existing exact-match assertions on the J28f set must stay the same.

The office overload of `QueryPromotion` pages the database query first and then runs `PromotionsApplies`, which filters by branch office. So a page of five can shrink to two after filtering. The better approach is to query everything with page 1 and `int.MaxValue`, filter by office, and then `Skip((pageIndex - 1) * pageSize).Take(pageSize)`. Paging inside `PromotionsApplies` would mean changing its contract. The office setup already produces five matching promotions ("country", "office", "region", "state", "workday"), plus some that do not apply. Requesting page 1 with size 5 sorted by Id descending should return exactly 5. Descending order puts recently created, non-matching rows first, which is what used to shrink the page.

In the deactivation rule, the check for "cannot deactivate" used to require `DeactivateNote != null`, so a never-activated promotion with no note slipped through. I drop that condition. The note check also moves to `string.IsNullOrWhiteSpace`, so a blank note counts as missing. The existing test sets the note to "baja" before expecting `PromotionCanNotDeactivate`. I remove that line so the assertion proves the refusal no longer depends on a note. The next steps, clearing the note and setting `DeactivatedDate`, still exercise the note-required path.

Alongside these fixes, `GetMaxPromotionId` should return 0 on an empty view instead of throwing. The update path should also keep an existing `DeactivatedDate` rather than overwriting it with the current time. Neither gets a new assertion in this test file.